The generated hook classes under On.HookEvents.Terraria (Main's get_IsCameraTrackingObjectEventArgs, GetObjectTrackingCameraPanEventArgs, GetPlayerControlledCameraPanEventArgs and their OriginalMethodDelegate classes) declare their orig_* and hook_* delegate types inline, next to the events. Other hook types already keep those delegates in separate partial declarations, so the layout is inconsistent and these classes cannot be extended from another file. I want every hook class laid out the same way, with the delegate types declared once and apart from the event plumbing. Mod code must keep using the same public delegate names and signatures.

Right now each hook class in this file is a plain static class. It holds two kinds of members. The first is the public static events, whose add and remove accessors look up a constructor or method through reflection and call HookEndpointManager.Add or Remove. The second is the delegate pairs those events are typed by: orig_ctor and hook_ctor on the event-args type, and orig_/hook_ for Invoke, ctor, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate. The delegates carry EditorBrowsable(Never), and some also carry doc comments. Because the classes are not partial, the delegates have to live here, and no other file can add to these types.

That conflicts with the rest of the hook set. At least one type, TryingToBulkCraftEventArgs, is already a partial that holds only delegate declarations, and GetPreferredBGStyleForPlayerEventArgs mixes both styles just as this file does. I want one convention: the event files hold only events, and the delegate types are declared once per type somewhere else. So I mark every outer class and every nested OriginalMethodDelegate here as static partial and drop the inline delegate declarations, together with their comments. The same treatment probably applies to the sibling files, and I still need to check that each type's delegates end up declared exactly once in the new location.

I could keep the delegates inline and only add the partial keyword, which is the smallest change the code suggests. But that leaves two places where a delegate might be declared, which is the inconsistency I'm trying to remove, and it invites duplicate-definition errors the moment a separate part also declares them. Qualifying every event type with a full path, the way the BGStyle file does, does not fix the layout either. Moving the declarations out and keeping the event bodies untouched keeps the visible change small.

The nested types need care. Inside OriginalMethodDelegate, the events name hook_ctor, hook_Invoke and so on without qualification. Today those names resolve to the nested declarations, which shadow the outer hook_ctor. If the nested part ever lacks its own hook_ctor, the name silently binds to the outer one, which has a different signature. That still compiles, but the detour is typed wrong for the (object, IntPtr) constructor and fails only when someone subscribes. So every nested part must declare its full set: orig and hook for ctor, Invoke, BeginInvoke and EndInvoke. The ref parameters on the camera-pan Invoke and BeginInvoke delegates (trackedPosition, panRate, doubleRateDist, targetPan, maxPanSpeed) must keep their ref modifiers and order, and the return types must stay bool or IAsyncResult.

Beyond that, the public names callers write, such as Main.GetObjectTrackingCameraPanEventArgs.OriginalMethodDelegate.hook_Invoke, must stay the same, because mods reference them directly. Every part has to agree on accessibility, and the delegate part has to sit in the same namespace under the same partial Main. Once the delegates leave this file, the EditorBrowsable usings here may go unused, which is harmless but worth tidying.

A test should reflect over each hook class and nested OriginalMethodDelegate. It should assert that every expected orig_ and hook_ delegate exists exactly once with the right parameter list, including by-ref types, and the right return type. It should also check that each event's handler type is the delegate from the same nesting level. Subscribing and unsubscribing one handler per event should succeed without HookEndpointManager rejecting the signature.